Placing a bare creature stack (one built with nothing but the component, no creature data set up) onto a battle field tile should simply make it that tile's occupant. This should work like placing a fully set-up stack, so tests and tools can put minimal stacks on the field.

The field's AssignStackToTile is used with fully built stacks, such as the wagon that ends up spanning tiles (2,2) and (3,2). I suspect the assignment path reads data that only a fully set-up stack carries, probably to work out how many tiles the stack covers. A stack made with only `AddComponent<CreatureStack>()` then either fails or is never recorded as the tile's creature. I still need to check exactly which property it touches. Rather than make every caller build a complete stack, I'll make the field fall back to treating such a stack as a normal single-tile occupant. Callers that only need something standing on a tile shouldn't have to set up creature data they don't use.

The wide, wagon-style case must not change. The existing assertions about the wagon's two tiles, passability and `IsFreeFor` stay in the same test and will guard it. The new check goes in that test too: build the "Bare" object, assign it to tile (5,4), and assert with `Assert.Same` that the tile's `creature` is exactly that stack instance.